The XML doc comment that describes closing the serial port and its true/false result sits above the openingGeneration field, not above Close(). IntelliSense and generated docs therefore attach it to the wrong member. The summary should document Close() itself.

Right now the summary "Closes serial port for hardware." and its returns text come directly before the private field openingGeneration. pollReceivedData(int generation) follows, and only then public bool Close(). Probably the field and the polling method were inserted later between the comment and the method it was written for. The compiler ties a doc comment to the next member, so the field carries a description that makes no sense for it. Close() has none. I will move the block so it sits immediately above Close(). Its wording, including the misspelling "sucessful", stays as it is.

Nothing about behaviour changes. Close() still sets isSuccesslyOpened to false first, and the field and polling method are untouched. This is a documentation-only move, so there is nothing for a test to pin down. At most, I can check that the build emits no new warnings about misplaced XML comments.